The shared extension singleton is still reached through the name `DravoVio` throughout the command executors, dialogs and utilities. That name says nothing about what the object holds: the current model, the selected module and the data importer element. Callers should use a name that reads as the extension's shared state. Behaviour must not change, and every call site has to switch over consistently.

In this executor, the save path reaches `DravoVio.GetInstance.Model` in three places. It starts the "Transaction Save Activity started" transaction, converts the DTO's template string with `ToQualifiedName<ITemplate>`, and passes the model to `MicroflowService.UpdateActionAfterRename` inside `UpdateActionVariableNameInActivity`. The singleton's name is unclear and gives a reader no hint that it is the holder of the extension's current state. So the fix is a straight rename of the type to `ExtensionState` and of every reference to it. Only the access path changes; `GetInstance` and its members stay as they are. I'm not adding a wrapper or an alias that keeps the old name alive, because two names for one singleton would be more confusing than either alone.

The same substitution has to happen in every file that touches the singleton. That includes the create-structure, update-element, template-selection and document-name executors, the database connection dialog, the query command and the module-existence check in the utilities, and probably more beyond those. The class declaration itself needs renaming too. The order of operations inside the transactions must stay exactly the same; here, the rename update still runs before the transaction opens. No new test logic is needed. The build is the main check, since any missed reference fails to compile, and the existing tests for saving the action and resolving templates should pass unchanged.